Several helper methods in the Dalnetia crypto/encoding utilities carry needless clutter. They declare variables on one line and assign them on the next, route values through temporaries that are only returned, and use redundant conversions and casts. The methods should read directly while behaving exactly as they do now, so maintainers can follow them at a glance.

Right now the AES encrypt helper declares plainData and fills it with Encoding.UTF8.GetBytes on a separate line. EncodeBase64 builds a string through a local and calls ToString() on the string Convert.ToBase64String already returns. DecodeBase64 stores the decoded string in returnValue only to return it. Blowfish casts the result of CryptSharp.Crypter.Blowfish.Crypt to string. The cast is probably redundant because Crypt likely already returns a string, but I want the compiler to confirm that once the cast is gone. None of this changes what the methods do; it only adds noise. The same cleanup is running through the project's other files, such as inlining pfad, path and test1 and renaming myData and _WebClient, so this file should match that style.

I will merge the declaration with its initialization, return expressions directly, and drop the no-op ToString() and the cast. I am not touching the fixed IV, the SHA256-derived key or any algorithm choice. Outputs must stay byte-for-byte identical. A round-trip test through EncodeBase64 and DecodeBase64 on non-ASCII UTF-8 text, plus fixed-input checks for the encrypt and Blowfish helpers, would confirm that.